When a post has several link attributes and one attribute's text also appears inside another's link, the generated HTML body comes out broken. The anchors end up nested or mangled, so links break in the activity feed. Every attribute should become its own clean link, leaving earlier links untouched.

The property HTML-encodes BodyText, then walks BodyTextAttributes. For each link attribute it builds an anchor and calls bodyText.Replace(text, link) on the whole string. That call also matches text inside anchors that earlier attributes already inserted, including their href values. So if one attribute's text is a substring of another's, or of an encoded URL, the markup gets corrupted. Keeping track of string offsets would be one alternative, but I would rather swap each match for a placeholder that no encoded text can contain. After HtmlEncode there are no raw angle brackets, so a '<', then a run of '>' whose length is the link's one-based index, then '<' cannot collide with real text or with another placeholder.

I collect the anchors in a list. Once the loop is done, I expand each placeholder back into its anchor. A test should cover overlapping texts, like "cat" and "cat food", plus text that also shows up in a URL, and should check that every anchor is well formed.